CarrouselMenu has misspelled identifiers. The coroutine handle for the snap animation is called `_snaping`, and the collider layout code uses a local named `halfHeigth`. The same kind of naming cleanup is going on across the GUI code, and these typos make the class harder to read and to search. They also invite new code to copy the wrong spelling. I want both names spelled correctly everywhere they are used. The carousel's behaviour must not change: drag, momentum, snapping, tap-to-switch, and programmatic scrolling should all work exactly as they do now.

In CarrouselMenu, `_snaping` holds the Coroutine started by `Snap`, next to `_momentum`. It works as both a handle and a flag. Gesture handlers stop it when a drag begins or ends. Both tap lambdas check that it is null before starting a new snap, which stops taps from stacking. `Momentum` assigns it when impulse is zero or the delta falls inside `DeadZone`. The scroll-to-index method stops and restarts it. `Snap` sets it back to null at the end, just before invoking the callback. Separately, in the collider layout branch, `halfHeigth` is half of `_colliderSize.y` and sets the offsets and sizes of RightCollider and LeftCollider.

There is no functional bug here. The need is readability and consistency with the other cleanups, such as `intencity` becoming `intensity` and the vague `num`/`vector` locals getting meaningful names elsewhere. A field name spelled wrong in one place and right in new code would be a real hazard. Someone could add a second field by accident, or grep for `_snapping` and miss every existing use.

I'll do a straight rename of every occurrence rather than restructure anything. It would be tempting to wrap the null-check-and-stop pattern in a helper, since it repeats in the gesture handler, the Ended case, and the scroll method. That would change the shape of the control flow and mix cleanup with refactoring. A pure rename is easier to review. Both names are private: `_snaping` is a private field and `halfHeigth` is a local. So nothing outside the class can depend on them, and the rename should not need any other file to change. One thing still needs checking: whether any reflection, serialized data or editor script refers to the field by name. It is a Coroutine, so Unity should not serialize it, but I'll grep the project to be sure.

The risky part is missing an occurrence. C# would then fail to compile, which is loud and acceptable. The quieter risk is renaming only some of the assignments if a same-named member existed elsewhere, and none should. The most important spot to get right is the assignment to null at the end of `Snap`, because the tap guard depends on it. If it pointed to a different field, taps would lock up after the first snap. I also have to keep the small asymmetry as it is: the Began case nulls the handle after stopping it, and the Ended case does not. Making that consistent would be a behaviour change, so it stays outside a rename.

For the collider local, all four uses of `halfHeigth` must become `halfHeight`. That covers the offsets at plus and minus half of it, and both sizes. The arithmetic stays the same: the offset y is `halfHeight * 0.5f` for the right collider and `* -0.5f` for the left.

For verification, compilation is the main check. A behavioural test, or at least a manual pass, should show the following. A tap while a snap is running is ignored. A tap after the snap finishes starts a new one, which proves the handle is cleared. Dragging cancels an in-flight snap. A momentum release snaps to `_selectedIndex` once it slows past `DeadZone`. The scroll-to-index method runs its callback. The vertical collider layout should also keep the same offsets and sizes.